On an ENAC certificate for an industrial device, when the linearity test uses five of the scale's six test weights (for example 35 to 175 g on a 220 g XPE 205) and the middle screen is answered No, the uncertainty section at the end of the certificate does not come out right for the unused sixth point. It should list exactly the five points that were tested, computed from the two repeatability runs, with nothing for the sixth. A certificate with a spurious row misstates the calibration and is not acceptable for accreditation.

The linearity screen fills Core.Calculations.ENACUw, one weight uncertainty per point, and a value of -2M marks a point that has no weight and should not be written. There is already a branch that sets ENACUw[5] to -2M under its own condition, but nothing ties the sixth slot to the number of points the user actually selected. With a 5-point linearity the sixth entry probably keeps whatever it held before, or a computed value for a weight that was never applied. The end-of-certificate uncertainty code then probably treats it as a real point and produces a sixth row in UncertaintyESArray.

The cleanest fix sits where the existing -2M marking already lives: after the per-point work, mark every index from points up to, but not including, 6 as -2M. That covers a 5-point run, and any smaller count, with one rule instead of adding more special cases like the existing one for index 5. I put it before the block that computes weight uncertainties while lblTestLoadInfo is hidden, so every later step sees the unused slots as already excluded. Filtering the rows at the point where the certificate is written would also work. But the -2M sentinel is already how this code says "no weight", so honouring it here keeps one convention. When points is 6 the loop does nothing, so full linearities behave as before.

The regression test drives the whole ENAC flow through StateMachine.Launch. It sets up an XPE 205 working device with only the first range filled, configured the way CertData supplies it. It sets the device type to Industrial and an E2 weight set, and seeds the eccentricity load and delta plus two repeatability runs, as those screens would leave them. On the linearity form it copies each of the first five applied loads into the found values and fires OnEnter on both controls, so the form treats them as visited, then clicks Next. The device type is reset in a finally block so other tests are not affected.

The test should pin down two things. The run must finish with "Complete". The non-null entries of UncertaintyESArray must have exactly the nominals 35, 70, 105, 140 and 175, in that order. That catches both a sixth row appearing and any of the five real points going missing.